Importing a bank statement CSV has three problems. For banks other than BCA and MANDIRI, the row's date is never set, so each row keeps the date from the row before it. For MANDIRI, the date is only cleaned when the year is 2012. Rows with an empty credit or debit value make the import fail. On top of that, when the CSV import fails, the app still goes on to update the new schema and reports "Done". I want every non-BCA bank's dates cleaned using the selected year. Blank amounts should count as zero. The schema update should run only after an import that succeeded.

Today the import handler checks that month and year are filled. It then calls SaveToDatabaseDirectly and, with no further check, sets the progress label, calls SimpanData and shows "Done !!!". SaveToDatabaseDirectly wraps its work in a try, and its failure path probably just reports the error. Nothing tells the caller whether the import went through, so SimpanData runs against whatever dbo.Independen holds after a failed or partial run. I'll add a class-level importBerhasil flag next to rowCount. It is cleared at the start of SaveToDatabaseDirectly and set only just before the "ready" message. The caller then runs the schema update only when the flag is true. I'm using a field rather than changing the method to return a bool to keep the change small, since the method is an event-style helper with its own try/catch. Clearing the flag first matters, because otherwise a success from an earlier run would let a later failure through. If fileCheck() returns false, the flag stays false, which is what I want.

In the row mapping, BCA keeps its own handling. Everything else sits under an else that only acts when cbobulan.Text is "MANDIRI", and the suffix it strips is hard-coded as "/2012 12:00:00 AM". Other banks never assign dp.Tanggal, so it carries over from the previous row. Any year other than 2012 leaves the full date text in place. I'll drop the MANDIRI condition so every non-BCA bank takes this path. The stripped suffix will be built from "/" plus txttahun.Text.Trim() plus " 12:00:00 AM". The year box is already required to be non-empty before the import starts. This still assumes the date text ends with exactly that year and midnight time. A file whose dates span into another year, or are formatted differently, will keep its full text, and I accept that for now.

The amount parsing removes dots and then ",00", then calls decimal.Parse directly. An empty kredit or Debet cell ends up as an empty string, and decimal.Parse throws on that. I'll parse into local strings first and map a blank or whitespace-only value to 0 before parsing. Values with other decimals still go through the current culture, as the existing comment says.

Tests should cover these cases. A failed import must not call SimpanData. A second run that fails after an earlier success must not either. For a non-MANDIRI, non-BCA bank with year 2023, Tanggal should be set on each row with "/2023 12:00:00 AM" stripped. Empty kredit or debet cells should give 0 and no exception.